The arrow-button drawing code still reads its colours and its theme check from the palette's old member names: default/pressed borders, hovered and pressed fills, the command-border colour for arrows, and the WindowsDefault flag. The palette and colour table now use one shared set of names, and the other renderers already use them. This file should do the same, so that the project builds against the reworked palette. Arrow buttons should also match the hover, pressed and text colours of the other controls, and switch to hand drawing based on whether theming is enabled.

Today the button painter picks a fill and a border pen per InteractiveState. Default uses m_Control with m_DefaultBorder, Hovered uses m_Hovered with m_PressedBorder, and Pressed uses m_Pressed with m_PressedBorder, with a one-pixel offset under Light3D. It then fills the arrow with m_DefaultCommandBorder, or with that colour grayed by -100 when the parent is disabled. The second drawing routine decides whether to hand-draw by testing m_Palette.WindowsDefault. The colour table is being moved to a scheme of Light/Dark pairs plus base entries such as m_Border, m_ControlText and m_SelectedBorder, and the palette now exposes ThemeEnabled. The old member names are probably gone or on their way out, so this file has to follow.

I map each old colour to the entry whose meaning matches, not to whatever is closest in name. The resting border becomes m_Border. The hovered and pressed fills become m_HighlightLight and m_PressedLight, the same first stops that the base renderer's hover and push gradients now use, so a hovered arrow button matches a hovered toolbar button. Both active states share m_SelectedBorder, as they used to share m_PressedBorder. Arrow glyphs are foreground, not borders, so they take m_ControlText in both routines. I keep the GetGrayed(-100) shift on the disabled arrow as it is, along with the border styles and the Light3D offset, because only the colour sources change.

The theme check is the point I need to weigh. The old test asked "is this palette the Windows default scheme". The new one asks "is theming enabled". The progress bar renderer combines both, testing m_Scheme == WindowsDefault together with m_ThemeEnabled. Here I am only swapping the flag, so I still need to look at what the else branch does when ThemeEnabled is true under a non-default scheme. I also need to check that the property ThemeEnabled reads the same state as the field m_ThemeEnabled.

Other renderers, for buttons, the base renderer and the progress bar, are being moved in the same pass, and any remaining references to the retired names have to go too. A test should draw each state and check that the fill and pen colours equal the colour-table entries named above. It should also cover a disabled parent, where the arrow must get m_ControlText grayed by -100, and both values of ThemeEnabled, to confirm which drawing path runs.